The EDI XML produced by these mappings still puts every element in the old vendor's 2014 edixml namespace. Consumers and schemas now expect the same structure under the Galtarix 2014 edixml namespace. As a result, output that is otherwise correct fails validation, or elements such as F737–F741, C001 and F1373 are not matched downstream. Every element these mappings create should carry the Galtarix namespace URI. Element names, their order, the existence checks and the decimal normalisation of F739, F740 and F741 must all stay exactly as they are.

Each element-producing step in this file goes through Core.CreateElement with a QName from Core.CreateQName(name, namespaceUri). The URI is a string literal written out at every call site. That holds in the helper inside seq55_join that builds the C001 entries, in every state of seq54_join's MoveNext (F737, F738, F739, C001, F740, F741, F935, F936, F752, F1373) and in every state of seq53_join's MoveNext (F738, F750, F559, F751, F352, F822, F1073). All of these literals name the old vendor's edixml namespace. Nothing here derives the namespace from the input, so output elements always land in that namespace whatever the source document uses.

The cause is simply that the old URI is hard-coded. No logic is wrong. The only fix needed is for each CreateQName call to carry the Galtarix URI, keeping the same 2014/edixml path. The local names stay as they are, and so do the Exists guards, the state numbering, pos handling, and the ParseDecimal/DecimalToString round-trip on F739, F740 and F741.

The repetition suggests pulling the URI into one shared constant. I'm not doing that here. The other mapping files I'm touching repeat the literal at each call site in the same way, and a constant in this file alone would not remove the duplication across the project. Keeping this a one-for-one string swap also makes it easy to see that behaviour changes only in the namespace. Centralising the URI could be a separate cleanup.

The main edge case is partial replacement. If one call site keeps the old URI, the document mixes namespaces. That is worst for C001. seq54_join creates C001 itself, but seq55_join builds its children through its own helper. If I miss the helper, C001 ends up in the new namespace while its F355_1, F1018_1 and F649_1 children stay in the old one. seq55_join writes those children unconditionally, so the mismatch would show up on every C001. The decimal-parsed fields still need numeric source text, and the namespace change doesn't affect that. Anything that reads this output back or queries it by namespace, such as XPath with a namespace manager, schema sets or prefix declarations, probably still references the old URI and needs a look.

Other mapping files carry the same literal and are being switched in step, so no mapping in the project emits the old namespace afterwards. I should search the whole codebase for the old URI to catch any call site, schema or test fixture I haven't touched yet.

A test should run each of these sequences on a source document that has all the fields present. It should assert that every emitted element, including C001's nested children, has the Galtarix namespace URI, and that none has the old one. It should also confirm the local names and their order are unchanged. Another case should check that F739/F740/F741 values are still normalised to decimal form. A case with optional fields missing should check that those elements are still skipped rather than emitted empty.